The dashboard viewer is missing two behaviours. In grids, a hyperlink column over a dimension should show the row's value as its text and link to the URI pattern with that value filled in. Today the column either is not treated as a hyperlink or does not produce the filled-in link. In treemaps that are grouped by dimensions, tiles should be coloured from the palette. Today tiles for dimension values can come out with no colour, so the groups cannot be told apart. Both are needed to match how dashboards render elsewhere.

The tests added here go through the same TestData.Service path as the existing ones in the file. A Grid definition with a HyperlinkColumn bound to dimension dCity and a UriPattern of https://example.com/city/{0} should give one GridColumnViewModel whose ColumnType is GridColumnType.Hyperlink. The GridMultiDimensionalDataSource behind it has to expose two things: a value property keyed by the column's DataId, and a display-text property keyed by DataId plus DisplayTextPostfix. When the value property is wrapped in XpfGridHyperlinkPD and read, it should return the pattern with the row's value filled in. That wrapper probably needs creating or fixing so it formats the pattern. The display-text property should return just the raw value, for example "Boston". I have to check how hyperlink columns are parsed from the grid XML and make sure the UriPattern reaches the column view model.

For the treemap, DashboardTreemapNodeGeneratorXpf takes the view model and the MD data. Its output for dimension-argument nodes appears to leave Color empty. With two argument dimensions, Region and City, the test expects six nodes in total across top-level nodes and their children. None may be Color.Empty, and the first two must differ. So the generator has to assign palette colours to dimension tiles instead of relying only on measure-based colouring. I still need to confirm whether child nodes inherit their parent's colour or get their own. The test only requires every node to have some colour and the first two nodes to be distinct.

Edge cases: a null or missing value in a hyperlink column should probably still produce display text without throwing. The palette should wrap around when there are more values than colours. The tests should pin down the exact formatted URI, the unchanged display text, and the non-empty, distinct treemap colours.